The camera sizing method's parameter is misspelled as "gameFiledGridSize", one of several similar typos across the codebase. Readers and searches for "gameField" miss it. It should be spelled correctly, consistent with the rest of the game-field naming, with no change in camera behaviour.

CalculateCameraSize in GameFieldCameraController takes the grid size under the name gameFiledGridSize. It sets GameCamera.orthographicSize from the grid width scaled by the screen aspect. If that leaves the view shorter than the grid height, it switches to half the grid height instead. I want to rename the parameter to gameFieldGridSize everywhere it appears in this method: the first size calculation, the height comparison and the fallback assignment. It is a parameter, so the rename stays inside the method body. Callers pass it by position, so they should be unaffected, although any named-argument call would still need a look. The logic, the comparison and the 8% downward offset stay as they are.

This is part of a wider spelling cleanup. Other renames in the same pass cross file boundaries, such as SendAnalitics to SendAnalytics and GetTutoriallGameFieldObjectsBlockDropPosition to GetTutorialGameFieldObjectsBlockDropPosition, so every call site has to move with them. For this method, a compile and a quick look at camera framing on a tall and a wide aspect ratio are enough to confirm nothing changed.